The program does not build. Forms and modules use many shared program-wide values that are declared nowhere, so the compiler cannot resolve them. These include start-up state, the language choice, main-window size, button colours, currency tables, registration input fields and the update-check and order values. Because of this, the forms cannot be created, and the intro form cannot even load its icon. I want these shared values declared once, with sensible starting values, so the project compiles and the forms open with their icons and images.

The shared declarations module already holds program-wide state such as the edition strings in sLX_Edition, and it ends right after them. The rest of the code refers to many more globals: bStart, iLanguage, the Button_* colours, sCurrencyField, iCurrencyPointer, the sTXT_* registration fields and the sVC_* and OA_* update and order values. None of these is declared, so every reference to them fails to compile. The forms are probably the heaviest users, and they are what the build test touches first.

I am adding the declarations as Public fields of this same module, grouped under German comment headers in the file's existing style. The groups are start, language and window; colours; currencies; registration; and update check and ordering. I could declare them inside the forms that use them, or wrap them in a settings class. But the code already reaches them as bare module globals from several places, and this module is clearly the home for such state. Keeping them here means no call sites change. Where a starting value matters, I give it in the declaration. iLanguageCount starts at 28, iCurrencyPointer and iCurrencyPointer_Old start at 1, and iOA_Payment starts at 1. The button colours get fixed ARGB values, so the buttons look right before any ini file is read. Everything else keeps the .NET default.

The array bounds need care, because in VB the number given is the upper index, not the count. sCurrencyField(50, 4) gives indices 0 to 4 in the second dimension, which covers the comment's 1 to 4 for symbol, rate, name and ISO code. sCurrencyRate(50, 1) gives 0 and 1 for ISO code and rate. iASM_Other(1) gives the two slots the comment names, ScaleMode and On/Off. sOA_PromoCode(3, 1) follows the same rule. The colour fields need System.Drawing.Color to resolve in this module. That is probably a project-level import, but I still need to confirm it. Any other undeclared names elsewhere in the project still need a separate pass. This change only covers the groups listed above.

For testing, the small console runner picks up every public Test_* sub by reflection. Test_Form_Resources builds frm_sysalio_intro and checks that its Icon is not Nothing and that My.Resources.activate_32 loads, then disposes the form. That test can only run once the assembly compiles. So it pins down both that these declarations resolve and that the forms can actually be constructed with their resources.